The tray icon breaks while it flashes, and again when flashing stops. The notify icon disposes the icon it replaces, so the shared CurrentIcon and GalvoLioIcon objects get destroyed after one swap. The icon then fails to show or throws. Flashing and restoring should work as often as needed.

The flashing timer flips ShowBlankIcon on each tick and assigns either CurrentIcon or null to NotifyIcon.Icon. When flashing stops, it turns off dtTrayIcon, clears CurrentTip and assigns GalvoLioIcon. These are long-lived shared Icon instances. The tray wrapper disposes the icon it replaces, so the first swap away from CurrentIcon probably leaves a disposed object behind. The next time it is assigned, or when GalvoLioIcon is assigned after that, the icon renders blank or fails.

The fix is to hand the tray a Clone of each shared icon. Then whatever the tray disposes is only ever its own copy. I prefer this to stopping the disposal, since that belongs to the wrapper and I would still need to look at it. GalvoLioIcon may be null, so I use a null-conditional clone; CurrentIcon is already null-checked. A test should flash through several ticks, stop, and start again, and then confirm that CurrentIcon and GalvoLioIcon can still be used.